In the built scenes, the wild dragon stays where it is placed and never flies the path its level placement gives it. The story popup's next and previous arrows also do nothing when tapped, so the only way to turn pages is to send messages. Both should work the way they do in the editor, so play and the story screen behave as designed.

The scene builder makes the wild dragon with an Animator, an enemy collider and a filled WildDragonController, but with no spline component. The path data from its placement (tV, tVec) is therefore never used, and the dragon stands still. Adding a SplineObjectComponent to the same object should make it fly that path. In levelF it should move right while she climbs, then come back toward the start. Whether the placement loader really feeds tV and tVec into that component still needs a look. The story popup builder wires exitButton and playButton but not the arrows. In the inspector their On Click calls nextPage and prevPage on the popup that the tapped arrow sits in. I reproduce that with UIEventListener onClick handlers that look up the StoryPopup on the arrow's parent and do not capture the one being built. This matches the inspector behaviour if the arrows sit directly under the popup.

Tests should start on page0 even after prev is tapped. Tapping nextButton should then show page1 and hide page0. For the dragon, its x should grow during the hold, and half a second later it should sit between 38 and slightly below where it was.